The button-setup code on our dialog pages passes the button style to wucButton.InitButton as a bare number: 0 for the ordinary look, and 1 in at least one place for the orange style. A reader cannot tell which style is meant without looking it up. Each call should name its style explicitly so the intent is clear and the calls are harder to get wrong.

In this page's first-load block, Confirm, Cancel and Close are each set up with InitButton(caption, "", 0, eState.Enable). The third argument picks the button's look, and the literal 0 only works because C# quietly turns a constant zero into any enum. The state argument next to it already uses wucButton.eState, so the style argument should read the same way. In a sibling page, a 1 means the orange variant. I'll write wucButton.eType.Normal wherever 0 is passed. This relies on eType.Normal being 0, which I still need to confirm in the control's enum, because a different value would change how the buttons look.

Nothing else on this page changes. The visibility rules that follow stay as they are. The same substitution has to go into every other page that calls InitButton, and any 1 becomes eType.Orange. A test should show that the rendered button styles are exactly the same as before.